Editor sprite metadata never loads: reading the saved animation sprite data always comes back empty, even when the data file exists under the project's Editor folder. Frame remapping can also fail when a frame has no sprite or no old frame. Both should work.

ReadSpritesMetadataEditor passes a full project path, "Assets/Editor/Animation2D_Data/AnimationSpriteData.txt", to Resources.Load. Resources.Load only finds assets inside a Resources folder, by a path relative to that folder and without the extension. So the call returns null and the method returns an empty list. Moving the file into a Resources folder would put editor-only data into builds. Since this runs in the editor, I will build the path from Application.dataPath and read it with File.Exists and File.ReadAllText. Splitting rows on "\r\n" and skipping blank rows stay as they are. File needs System.IO, so I still need to check that the using directive is there.

Separately, the else branch, which falls back to the old frame's rotation and resets the pivot, dereferences frame.sprite and frame.oldFrame. Either one can be null, which would throw. I will change the branch to run only when both are set. In that case the frame is left untouched. A test should cover a missing file returning an empty list, an existing file being parsed, and a frame with a null oldFrame being skipped without throwing.